On Mono the new-install login test can hang. Once the simulated user has typed the e-mail and password and clicked login, nothing answers the dialogs that come up afterwards. Closing the login form triggers validation of the hidden re-enter box, and its message box then waits forever. The test should keep answering message boxes and the licence for its whole run, and it must never block the suite indefinitely, even if some form stays open.

Right now one 100 ms timer does everything. Each tick closes any form whose type name contains "MessageBox", clicks bAgree on DSLicense if it is open, and waits for login.Visible. Then it stops itself and drives the login: it fills Username and the password, fires the Validated handlers, collects the cSite items and calls Login_Click. Because the timer stops at that point, any message box that appears later gets no answer. On Mono the hidden re-enter box is probably validated when the login form closes, so its message box blocks ShowDialog and the test never returns.

I will split the work between two timers. An answering timer starts before ShowDialog and keeps running until the using block disposes it. It closes message boxes and agrees to the licence without returning early. The typing timer starts from login.Shown, which replaces polling login.Visible and ties the typing to the form actually being on screen. As a safety net, the answering timer closes every open form once more than 60 seconds have passed since the test began, so a form nobody expected makes the test fail rather than hang. The test should still confirm that sites is filled from cSite and that the whole sequence finishes on both Windows and Mono.